The Credits screen is built blank today, so it holds no credits scroll and no settings: the music and SFX volume rows, the replay and fire toggles, the share, feedback and back buttons. There is also no developer debug overlay. These should be built properly at boot so players can change settings and testers can reach the tuning tools.

At present GameStart keeps a BlankScreens list that includes "Credits". That means the router can move to the screen, but nothing on it works. Boot steps the engine loop, builds GameData, runs MenuScenes, and then builds the "AllLoaded" scene. Nothing builds the Debug overlay or registers the level poster textures. I'll put that work in its own builder that Boot calls after MenuScenes and before "AllLoaded". It will make the posters from Posters.json, the real Credits scene, and the Debug overlay. That keeps GameStart short and leaves the service and settings wiring apart from the menu scenes.

"Credits" must come off BlankScreens, or it would be built twice. "Debug" isn't on the list, so I only need to add it. The builder looks up the "SoundManager" object, so it has to run after MenuScenes, which probably creates that object; I'll confirm it. Tests should check that the volume rows save their value and that the next boot applies it, that the replay and fire toggles flip and persist, that Share does nothing when there is no recording, and that game events reach every platform.